When a report or dashboard is shared with roles or tenants, the users behind those roles often cannot open it. Their roles lack reporting rights on the item's category and subcategory, so the shared item stays out of reach. Sharing should also grant those roles the category access they need to get to the item.

The class already has CheckTenantRolesMatchReportingCatgoriesPermission. Given roles, a category, a subcategory, a CategoryType, a tenant and a global flag, it returns only the roles whose permission had to change, with the new permission already set. The nearby helper that makes roles able to save into parent and item categories works in a similar way. Sharing, though, deals in UserPermission accesses. To reuse the existing check I first need to turn those accesses into role ids. I take only role and tenant assignments that are not soft-deleted, flatten their Accessors while tolerating nulls, and remove duplicates. If no ids remain, I return early so there is no repository call.

I load the roles with GetRolePermissionByRoleIds and pass false as the last argument. I believe that flag controls save rights, and sharing should only grant reach, not saving; I still need to confirm that. I persist and clear the roles cache only when something actually changed. The callers in the report and dashboard sharing paths still need to call this. Tests should check that soft-deleted and user-only accesses are ignored, that nothing is written when no role changes, and that the category and subcategory rights get granted.